Many source files across the diagram library carry stale or wrong `using` directives, for namespaces nothing references anymore. This clutters the code, raises unused-import warnings, and in some files breaks the build. The imports should be cleaned up so every file compiles with only the namespaces it really uses.

This file imports `MelveRel.DiagramMap.Core.Enums`, `MelveRel.DiagramMap.Algorithm.Graphs` and `MelveRel.DiagramMap.Core.Model.Logical`. As far as I can tell, nothing in the file uses a type from them, so they are probably leftovers from older code. They add noise and tie this file to the Algorithm namespace for no reason. The same problem runs through the project: other files have similarly dead imports. A few files need the opposite fix. Some get imports they lack, and one changes a plain namespace import of `FillPattern` into `using static`. So the work is a sweep across the project, not one file.

Here I only drop those three directives and keep Svg.Model, Newtonsoft.Json and the other Core namespaces. Before removing each one, I still need to check for an unqualified type name or an extension method that depends on it. Extension methods are the easy case to miss, because a search for type names won't find them. There is no behaviour to test. The check is that the solution builds with no new errors and no missing-type or ambiguity warnings.